Updating a refund record by its refund code can change the wrong row, because the update filters only on RefundCode even though records belong to particular sites. An update should touch only the record for the given refund code and site, so one site's refund never overwrites another's.

The update statement here sets the payment columns (PaySN, PaySystemName, PayFriendName and the others before them) and picks the row with only "where RefundCode=@RefundCode". SiteID goes into the statement as a parameter, and per the existing comment it chooses the table and is written back as a column value. It plays no part in choosing the row. If two sites share a table and happen to use the same refund code, one update rewrites both rows, and it also stamps the caller's SiteID onto the other site's record.

The fix is to add "AND SiteID=@SiteID" to the WHERE clause and update the comment to match. @SiteID is already in the parameter array, so no parameter or signature changes. Callers that depended on matching across sites would now update nothing, so the callers still need a look. A test should set up two rows with the same RefundCode and different SiteIDs, run the update for one, and check that only that row changes.